After an in-app purchase fails or its popup chain finishes, the manager keeps pointing at the old offer and pending product. Later purchases or reporting could then act on a stale offer. Each purchase should also keep track of which shop it started from.

When a purchase starts, the manager stores the callback and sets _currentOfferToPurchase, then pushes the LoadingPopUp. The failure path fires the callback with false, clears _pendingProductToValidate and releases _isProcessingAPurchase. It leaves _currentOfferToPurchase set. OnPurchaseFlowComplete only releases the lock and invokes the callback. Both the offer and the pending product survive into idle time, so anything that reads them between purchases sees the last offer.

I want each end of a purchase to reset the per-purchase state. On failure I clear the offer next to the pending product. In OnPurchaseFlowComplete I clear both before dropping the lock, so nothing stale is left once the popup chain closes. I also record the shopType passed in at purchase start into a new field beside the offer. Whatever uses that origin still needs a look. Tests should check that after a failure, and after flow completion, the offer and pending product are null. They should also check that a second purchase sees only its own offer and shop origin.